The membership point view model exposes a command named TypeSeletedChangedCommand, with "Selected" misspelled. Its backing field, its execute method and the view's code-behind callers all repeat the misspelling. The command should carry the correctly spelled name, so that it is easier to read and to search for.

The view model lazily creates a RelayCommand in the TypeSeletedChangedCommand getter. The command runs TypeSeletedChangedCommand_Execute, which restarts the history at page 1 by calling InitUserIntegralDetailList(true). The view's code-behind calls this command in two places. One is an else branch. The other is the checked-button handler, which first sets SelectedIntegralType and CurPageIndex to 1. The typo in the property also appears in the private field _typeSeletedChangedCommand and in the execute method. A rename limited to the public property would leave the field and method misspelled, so I fix all three and then both callers.

This is a pure rename and behaviour stays the same. The one risk is a reference the compiler does not catch. A XAML binding to TypeSeletedChangedCommand would fail silently at runtime, not at build time, so I still need to search the XAML and other views for the old string. A test, if any is added, should check that selecting an integral type through the renamed command still reloads the detail list from page 1.